On the agreement admin page, pressing the replace button with an empty "old text" box fails instead of leaving the agreement untouched. Saving the agreement, footer and system settings also breaks when the site runs under a virtual directory. An empty search should change nothing, and saving should work wherever the app is installed.

Right now the Button1 handler cleans OldText and NewText, then calls Editor1.Value.Replace(oldtext, newtext) every time. In .NET, String.Replace throws when the old value is empty, so a blank OldText becomes an unhandled error instead of a no-op. The fix is to check up front: when oldtext has length zero, keep Editor1.Value as it is, and otherwise replace as before. I don't want a try/catch here. An empty search string is a normal input, not a fault, and a catch would also hide real errors. Note that the check runs on the cleaned value, so anything that InputText reduces to empty also counts as "replace nothing".

The save paths call Server.MapPath("/App_Data/..."). That resolves against the site root, not the application root. Under a virtual directory it points outside the app. Changing it to "~/App_Data/..." fixes this, and the same change is needed in the footer page (Footer.xml) and the system settings page (SystemSet.xml). The test should post Button1 with an empty OldText after a real replacement and check that the page still shows the replaced agreement text, then confirm that EditDate still reports success.